When the Utility window opens, it finds Henry's location by searching its owner's controls for a label named lblHenry and parsing that label's text. When Henry is driven off with the shock in the Utility, that change never reaches the Office. Henry's location should live in one shared place, so both screens agree on where he is.

Right now Utility keeps its own int LoH field. In Utility_Load it walks Owner.Controls, looks for the Label named lblHenry, and parses that label's Text into LoH. If LoH is 4, it shows picHenry. The shock handler then resets this local LoH to 0 when it was 4. That reset only touches the Utility's copy. The label and whatever drives Henry in the Office never learn he was shocked away. The lookup also depends on the label's name and on its text always being an integer.

I'll drop the local field and read and write Office.LoH directly, both in Utility_Load and in the shock branch. The code already reaches into Office statically for Office.shockOn, so a static LoH fits that pattern. I still need to check that Office declares LoH as a static int and uses it in place of the lblHenry label. A test should check that picHenry shows only when Office.LoH is 4, and that shocking then sets Office.LoH to 0.